The visit report sometimes crashes, or leaves the grid in a broken state, while loading data. Building and removing the hour band columns seems to touch the grid from the wrong thread. Loading should update the banded grid without thread errors.

When the visits load, the code calls GenerateUnboundedColumns(visits.MinHour, visits.MaxHour) directly before it fills records. The cleanup loop likewise calls bandedGridViewMain.Bands.Remove(band) directly for each band. Both of these change the grid's column and band structure. The loading path probably runs off the UI thread, so these calls hit gridCtrlMain from a worker thread. WinForms controls do not allow that, which would explain the crashes.

The project already has WinFormsHelper.ExecuteInOwnThread, which takes a control and an action. I'll wrap each structural change with it, passing gridCtrlMain, rather than restructure the loading flow. The comment says columns must exist before rows are added, and I'm assuming ExecuteInOwnThread runs synchronously so that order still holds. That needs checking.

I'm leaving records.AddRange as it is, since it doesn't change the grid structure directly. Whether records raises grid updates off the UI thread still needs a look. A test should load the report from a background thread and confirm there is no cross-thread exception and that every hour column is present.